When the add-employee-document form opens in stationery-only mode, the stationery type dropdown stays empty. It is disabled, but it should still show a stationery type so the form has a valid stationery type and the user can see which one applies. Only stationery types are needed in this mode.

Right now, in the stationeryOnly branch of AddEmployeeDocumentForm_Load, the code disables documentSelection, stationeryTypeLabel and stationeryType and loads nothing. The comment there says it on purpose: neither type list is loaded. So the disabled stationeryType combo has no items and no selection, and anything that later reads its selected value probably gets nothing. I will populate only the stationery list in this branch. I give stationeryType the optionManager through setOptionManager and call getOptions(false, false). The exact meaning of those two flags needs a check against the else branch. Then I select index 0, but only when Items.Count is greater than 0, so an empty option set does not throw.

The document type list stays unloaded, since the mode selector stays on stationery. I will update the comment to say that only the stationery list is loaded. The control stays disabled, so the user cannot change the pick. A test should open the form in stationery-only mode and check that stationeryType has items with the first one selected. It should also check that an empty option list loads without error.